On the profile screens, clearing the other-mobile, mobile or email field shows the validation message, but a Save control that was already active stays usable. The field can then be saved empty, or with the wrong message text showing. Editing the other mobile number also overwrites the main mobile number in the update request. Pasted non-digit text can slip past the numeric input filter. Empty fields should block saving and show the standard message, and only digit-only numbers should be accepted. Editing the other mobile number must leave the main mobile number alone.

Today the empty-input branch of each validation subscription only sets the validation message visible. For the mobile fields it returns or skips the else before SaveOtherMobile or SaveMobile is hidden and before the message text is reset, so whatever state the previous keystroke left stays. The email handler has the same gap for SaveEmail.IsEnabled. The length check also counts every character and treats "12ab…" as long enough. The numeric behaviour drops only the last character, so a pasted "12ab" turns into "12a". Separately, the view model's OtherMobileNumber subscription writes userprofile.Mobileno. That clobbers the primary number, even though the update request has no field for the other number.

I will make the empty branch hide the Save control and set the text to AppResources.PhoneNumberValidation, and disable SaveEmail. I will add a non-digit check using the existing telFormat regex in the first view and Regex.IsMatch in the second, rather than rely on the entry behaviour alone. I will also make the behaviour strip all non-digits, so "a1b2" becomes "12". In the view model, the other-number handler should only set ShouldSave and not touch Mobileno. Both views need the same change so the rules stay in step.

For tests, I will add theory cases where an empty OtherMobile or Email input shows its validation label. I will also extend the happy-path profile test to edit, type and save the other mobile number, then confirm the update still succeeds. Checking that the seeded user's primary mobile stays unchanged would be worth a look too.